Supplier endpoints (suppliers, their invoices, payments and receipts) are still gated by the old purchase-management licence feature, which no longer fits the reorganised, coarser plan features. They should be gated by the plan's purchasing feature, so licences grant supplier access consistently with the rest of the API.

Today the supplier controller carries a class-level RequiresFeature(Feature.Purchase_Management) alongside the SellerScoped policy. Its Persian summary also names Purchase_Management as the plan behind the payment and receipt actions. The feature catalogue is being folded into broader plan-level entries. Other controllers move from SalesEngine to Sales, from ExcelTransfer and ExcelExport to Excel, and from Inventory_Management to Inventory. Purchase_Management probably goes away in that consolidation, so this attribute has to point at the purchasing entry. I could keep the old member as an alias, but that would leave two names for one gate and keep stale vocabulary in the code.

The permission policies stay as they are: ViewSuppliers for reading, ManageInventory for editing, admin-only delete, and ManageSupplierAccounts for money movements. Only the feature gate and the summary text change, and the summary must name the same feature as the attribute. I still need to check whether any action in this controller has its own RequiresFeature that uses an old name. Stored licences that list the old feature names also need a look, to see how they map onto the new entries. A test should pin down two cases: a licence carrying the purchasing feature reaches the supplier endpoints, and one without it is refused.